The WinForms client should start and run under Mono, where WPF and WindowsFormsIntegration are not available. Today the shared utilities break there in two ways. Clearing a menu item's click handlers looks up a private field by its .NET name, which Mono names differently, so the lookup returns null. Setting visibility or height on a WPF adapter parent uses WPF types inside methods that run on every platform. Under Mono these calls should do nothing harmful. Under .NET they must behave exactly as they do now. That keeps one build usable on both runtimes.

The helper that removes every Click handler from a ToolStripItem gets the static key through reflection as `EventClick`. It then reads it with `f1.GetValue`. Mono's ToolStripItem keeps that key under the name `ClickEvent`, so `GetField` returns null and the next call throws. The smallest fix is to try the .NET name first and fall back to the Mono name with the same binding flags. The rest of the method, which reads the `Events` EventHandlerList and removes the handler, stays the same.

The harder part is `NastavVisibilityParenta` and `NastavHightParenta`. Their bodies use WindowsFormsIntegration and WPF types. Under Mono those assemblies do not exist, and a method that references them probably fails when it is compiled just in time. That happens as soon as the method is entered, even if the WPF branch would never run. A runtime `is WinFormsAdapter` check in the same method would not help, because naming the type is enough to fail. So I keep the two public methods as thin entry points that contain no WPF type. They check the parent's type by name and only then call private `nastavVisibilityParentaWpf` and `nastavHightParentaWpf`, which hold the old bodies unchanged. Inside those bodies the JIT is reached only on a runtime that has WPF.

For the name check I add a public `JeTypu(object, string)`. It walks `GetType()` and its `BaseType` chain comparing `FullName`, so a subclass also matches, and it returns false for null. It is public because other places need the same pattern. The agenda detail-options code that handles `ElementHost` needs it, and so does the required-field highlighting and validation that handles `CYVETOElementHost`. Both get the same split into a type check by name plus a private WPF-only method. The old inner null check on `_adapterParent` stays and is now redundant, which does no harm.

To test this, a startup run like Program.Main should get past login. A bad password should show the program's message, the correct password should open the main window with its menu, and "Otevrit agendu" should list the agendas. It should also confirm that clearing Click handlers works under both field names.